The macOS generation page renders but does not work. Dropdowns stay empty, typed values never reach the view model, and the attach, retry, save, DOCX and purchase buttons do nothing. The status text, the "not enough points" warning, the file size bar and the generated-text preview never update. The teacher search card can also vanish entirely. The view binds to names that the current generation view model and its file and balance sub-models probably do not expose, and Avalonia drops such bindings silently. The page should be wired to the real view model so a user can fill the form, attach files and generate a work.

The view builds its whole tree in code, and every binding is a plain path string against the DataContext. The comment on the builder already warns about this: a renamed property does not break the build, it only kills the binding quietly. That is what happened here. The view still uses names like Universities, IsCustomUniversity, TeacherSearchText, AvailableModels, Topic, AdditionalRequirements, StatusMessage, HasEnoughPoints, PreviewText, SaveWorkCommand and RetryCommand. The file block hangs off a "Documents" object and the purchase button off "Billing". The view model has probably moved to other names. The new core models give strong hints: GenerationRequest uses Theme, RequestText, CustomUniversityName, CustomFacultyName and CustomCity, and GenerationResult carries GeneratedText. The new BallotHistoryWindow takes a BallotViewModel, which fits a "Ballot" sub-object for the purchase command.

The fix is to rename each path to what GenerationViewModel actually exposes. Student fields become UniversityOptions, OtherUniversityHint and IsOtherUniversity, plus the three Custom* inputs. Teacher fields become TeacherSearch, FilteredTeachers, ManualTeacherName and ManualTeacherPosition. Work parameters become AiModels and SelectedAiModel, with Theme replacing Topic. The materials card uses RequestText and a "Files" sub-object with AddFilesCommand, SizeLimitStatus, FileCount, SizeLimitPercent, IsNearSizeLimit, Files and SelectedFile. Export uses ExportFormat and TemplateNames. Generation uses Status, !IsCostWithinBalance and RegenerateCommand. The purchase button uses Ballot.ShowPurchaseWindowCommand, and preview and save use OpenDocxCommand, GeneratedText and SaveCommand. I will check each name against the view model by hand, because nothing else will catch a typo.

The double-tap handler is the one place that touches the view model in typed code, so the compiler will catch it there. It checks Files.SelectedFile and then runs Files.OpenSelectedFileCommand. It no longer calls a ShowPreview method, which probably does not exist any more. Using Execute(null) skips CanExecute, but the null check on SelectedFile already guards the common case. The remove button in the file item layout needs the same treatment. Its binding goes through RootView's DataContext to Files.RemoveSelectedCommand, with the item itself as the parameter. I also turn that static FuncDataTemplate into a plain builder method, BuildFileListItem, and drop the Templates using. The list's ItemTemplate then needs to be set from that method wherever it is assigned, which I still need to look at.

Two behavioural points need care. The teacher search card was hidden unless HasTeacherSuggestions was true. If that property no longer exists, the card stays hidden forever. Worse, the search input lives inside that card, so a user could never start typing to produce suggestions in the first place. I drop the visibility binding and leave the card always shown. The manual teacher card still follows IsOtherUniversity, together with the custom university fields. Separately, the form column used a plain Stack. I switch it to SpacedStack with 12 so the cards get the same gap as the 12-pixel gap columns.

The class has no constructor that builds anything. If nothing calls the builder, the control probably comes up empty. I add a public constructor that calls InitializeComponent, the same pattern SubscriptionPremiumPanel and BallotHistoryWindow use. I still need to confirm that InitializeComponent resolves to the code builder that registers RootView in the name scope, and not to a generated XAML loader that would clash with it.

A test should create the view with a real GenerationViewModel and check every binding path. It can resolve each bound property on the DataContext, or turn on binding-error logging and assert that nothing is logged. It should also check three behaviours: changing the university toggles both the custom fields and the manual teacher card, a double-tap on a selected file runs OpenSelectedFileCommand, and the remove button passes its item to RemoveSelectedCommand.